The model convention that lower-cases table, column, key, foreign-key and index names misbehaves when entity types use inheritance. Inherited members get renamed again from each derived type. When derived types map to their own tables (TPT/TPC), the primary key name set on the base type is applied to every table in the hierarchy. That produces clashing or wrong constraint names in the generated schema. Lower-casing should still apply everywhere, but each table should get correct, distinct names.

Right now, in one pass over the entity types, the convention lower-cases the schema and every column, then calls GetKeys, GetForeignKeys and GetIndexes. Those return inherited members too, so base-type keys, foreign keys and indexes are renamed once per derived entity. GetProperties has the same problem for columns. The worse issue is keys. A key name set explicitly on a base type is used for that key in every table of the hierarchy. Once derived types have tables of their own, they all share one primary key constraint name instead of each getting a default built from its own table name.

I'll switch to the declared-only accessors so each member is handled once, on the type that owns it. Key, foreign-key and index naming moves into a second loop that runs after every table name has been lower-cased, because the default names are derived from table names. In that loop I only set key names when all derived types share the base's table name; otherwise I leave the default alone. Foreign keys and indexes are still always lower-cased. A test should build a TPT hierarchy and check that the derived table's primary key name differs from the base's and is lower-case, and that a TPH hierarchy still gets a lower-cased key name.